The Language enum's C# member is named CS, a terse abbreviation that is easy to misread next to file extensions and other short codes. Callers should refer to C# as Language.CSharp instead, so comparisons read clearly throughout the generators.

Every generator branches on the language by comparing against Language.CS, sometimes written fully qualified as CodeGenAPI451.Enum.Language.CS or Enum.Language.CS. In this file, AppendSearchSortDirection and AppendSearchSearchSortImageToSpacer each choose between emitting C# or VB text for the sort-direction and spacer-image logic, and anything that isn't CS falls through to the VB form. The name CS sits awkwardly beside the ".cs" extension and the "Any language other than CS" comments, so I'm renaming the enum member to CSharp rather than adding an alias. An alias would leave two names for the same value and let the old spelling keep spreading.

Since the member disappears, every reference has to move in the same change. That includes the project-file writers, the web form and MVC generators, the file-extension pick, the comment that mentions Language.CS, and a GridView file that is becoming partial. Any place that parses or serializes the enum by name probably needs a look. The rename should leave the emitted text alone, so a test should confirm that the C# and VB output are the same as before for both branches.